The UI tests have no shared way to press "back". One test file has its own private helper that taps the footer's last tappable icon, and the doc comment of its icon-tapping helper also has to mention this footer case. Going back is a basic step that any test driving the app needs. It should be something the test harness offers directly, so each test file does not rebuild the same index trick. Every existing scenario that goes back must behave as it does today: the menu opens from the root list, and the stock, product and message pages return to where they came from.

Right now this test class defines a static Back that reuses TapIcon. It passes FooterView(run) as the item and an index equal to the number of gesture-carrying views among the footer's descendants, minus one. TapIcon then picks that view, asserts it is visible, and sends a tap through its first gesture recognizer, cast to a TapGestureRecognizer. So "back" here means "the last tappable thing in the footer". That is an assumption about layout, and it lives in one test file. Because of it, TapIcon's summary has to say it also handles "the footer's back button". That muddies what is really a row-icon helper.

I want going back to be an operation on AppRun itself, next to Tap, Do, Page and the other UI-driving methods. Tests can then call run.Back() the same way they call run.Tap. I could keep the local helper and make it public or static-shared, but AppRun is already where tests reach the running app, and other test files probably need the same step. So I will delete the local Back, trim TapIcon's summary back to row icons, and switch the call sites to run.Back(). These are the root list test that expects the MasterDetailPage to become presented, the delete-all message, the share-limit message, the stock sort test that then checks InventoryPage and the saved quantity, and the product page opened from a stock line's icon. Whatever AppRun.Back does still needs a look. It has to keep the same effect, including the visibility check and failing clearly if there is no back control, or those assertions change meaning.

This fits the small cleanups going on around it. RowViews is becoming a one-liner over a Cells helper, and the entry and editor length validators are being folded into one generic LengthValidatorBehavior over InputView. In the same spirit I am removing duplicated logic here.

The existing tests are the check. After the change, home.IsPresented must still go from false to true after going back from the root list. Going back from the stock page must still land on InventoryPage with the quantity kept. Going back from AddProductPage must still let me tap the "Cake" row of the stock list. I should also check whether FooterView is still used in this file once Back is gone, and drop it if nothing else needs it.